In WinLines, the parameter of LoadLineData is called lineName, but it is really the number of win lines to load. It is passed (int)winLineNum and caps how many lines are returned. The misleading name invites misuse, so it should be renamed to say it is a count, with no change in behaviour.

LoadLineData takes an int called lineName. It builds a list of OneLine entries and returns the first Mathf.Min(lineName, loadLines.Count) of them through GetRange(0, …). The caller passes (int)winLineNum. The comment says only the configured number of lines is used, at most the twelve written here. So the value is clearly a count, not a name or an index, and lineName makes a reader think it picks one particular line. Renaming it to lineCount makes the signature match how it is used.

The parameter is private to the method, so the rename touches only its declaration and its one use in the return. Callers pass it by position, so they are unaffected, and no other file needs to change. I am not changing the clamp itself. A negative count would still throw in GetRange, but that lies outside a pure rename. Behaviour is identical, so existing tests on the returned line count should still pass as they are.